The scene-building code has several near-identical private helpers for attaching a four-frame sprite animation or a digit-based number display to a GameObject. The level tile prefabs keep their own copies, the main scene setup uses separate level-specific variants, and the calendar repeats the animation setup inline. These copies already disagree in small ways, such as frame rate and where digit sprites come from. I want each of these built in one shared place that the level tiles, the in-game UI and the calendar all use, so that future changes to how animations or numbers are set up happen once.

In the level tiles builder there are two private statics at the bottom: `Anim`, which calls `Sr(go)`, adds an `AnimatedElement`, gives it `Scenes.Sprites(4)` at 12 fps and sets `started` and `looping`; and `Number`, which adds a `NumberComponent` with the supplied digit prefab and `Frames(10)` as its digit sprites. They are used for the checkpoint counter, the fruit price, the confetti, the fruit and ad lights, the flag number animation, the trophy percent and the TV screen and player. Meanwhile the main scene setup calls `LevelAnim` and `LevelNumber`, and `CalendarAnim` hand-builds an `AnimatedElement` at 10 fps. That is the same idea written several times over, and the versions have already drifted apart.

My plan is to promote the animation helper to a public `Scenes.Anim(go, started, looping)` next to `Prefab`, and to widen the existing `Scenes.Number` so it takes an optional digit prefab. When none is given, it creates the "Digit" prefab with sprite 6 itself, exactly as it does now. The level tiles code then calls `Scenes.Anim` and `Scenes.Number` and drops its private copies. The scene setup switches from `LevelAnim(x, b)` to `Anim(x, b, b)` or `Anim(x, false, false)` to match the old call sites, and from `LevelNumber` to `Number`. `CalendarAnim` keeps its `Sprite(go, 55)` and real-time flags but builds through `Anim`. I prefer this to keeping `LevelTiles.Anim` and pointing everyone at it, because `Scenes` is the shared partial class that the other builders already reach for `Sprites`, `Prefab` and `Number`.

The shared `Anim` cannot blindly add a renderer. `CalendarAnim` sets its own sprite first, and other callers may pass objects that already have one. So it should only call `Sprite(go)` when `go.GetComponent<SpriteRenderer>()` is null. For the level tiles callers this replaces an unconditional `Sr(go)`. If `Sr` already guards against a duplicate, nothing changes. If it does not, the guard is strictly better, but I should check what `Sr` and `Sprite(go)` each set on a fresh renderer so the tile prefabs still end up equivalent.

Two behaviour shifts come with the merge and need a conscious look rather than slipping in. The calendar animation goes from 10 fps to the shared 12 fps. The level tile numbers get their digit sprites from `Named("0123456789")` instead of `Frames(10)`. Both still yield ten digits, but the sprite names differ, so anything that looks digits up by name should be checked.

Other call sites need updating too. Every existing `Scenes.Number(go)` caller keeps compiling thanks to the default parameter. `LevelAnim` and `LevelNumber` go away once nothing uses them. The continue pop-up buttons also move from `LevelButton` to `Tappable`, which I should check gives the same persistent listener wiring. Inside the level tiles builder, `Frames` stays, since the flag wave and TV off animation still use it.

A test should build the level tile prefabs and check a few things. Confetti, the lights and the TV screen each have exactly one `SpriteRenderer` and an `AnimatedElement` with four sprites, 12 fps, and the `started` and `looping` values passed in. The checkpoint counter and fruit price `NumberComponent`s reference the digit prefab that was supplied. Calling `Scenes.Number` without a digit still creates a fresh "Digit" prefab. The calendar animation keeps its sprite 55 renderer, with `useRealTime` and `useNormalUpdateWhenTimeScaleZero` set.